The coordinate and matrix transformation helpers in our VISI data model utility show up as extension methods on VISIVector and VISIPoint. Because of that they pollute IntelliSense on every vector and point in the project, and calls like `punkt.transformPunktFromAbsToZielWorkplane(ebene)` read as if the point changed itself, when a new object is returned. We want these six helpers to be plain static utility functions, called with the vector or point as an ordinary first argument. Their behaviour, names and signatures must otherwise stay the same, and every existing caller has to keep compiling.

Right now six public static methods in this utility class take their first parameter with the `this` modifier, which makes them extension methods. They are transformVectorFromAbsToZielWorkplane, transformVectorFromZielWorkplaneToAbs, transformPunktFromAbsToZielWorkplane, transformPunktFromZielWorkplaneToAbs, transformiereVektorMitMatrix and transformierePunktMitMatrix. The two workplane helpers for vectors and the two for points build a VISIMatrix wm and an inverse iwm from the workplane. The matrix helpers copy the input into a fresh VISIVector, or build a VISIElement of Type 1 from the point, and apply the given matrix to that copy. None of them change the argument in place, so the extension syntax promises something the methods do not do.

The fix itself is small. I drop the `this` modifier from each first parameter and keep everything else as it is: names, parameter order, return types and bodies. Callers that already use the static form, `ClassName.transformiereVektorMitMatrix(v, m)`, keep working unchanged. Callers that use the instance form, `v.transformiereVektorMitMatrix(m)`, stop compiling, and that is the real cost of this step.

I considered the other route the code hints at, which is to keep the extensions and only rename them so they read more clearly. That would still clutter member completion on VISIVector and VISIPoint, which are COM-style types used everywhere. It also leaves the helpers hard to tell apart from real members of the VISI API. Plain static calls make it obvious at each call site that this is our own helper and that a new object comes back. I also do not want to keep both forms side by side, because that would duplicate six signatures for no gain.

A C# detail matters here. Extension methods are only allowed in a non-generic static class, and removing the last `this` does not require the class to stay static. I keep the class modifiers as they are and only change the parameters. I still need to check whether any other method in the same class remains an extension. If one does, it keeps working, since the class is still static.

The rest of the work is in the callers. I need to search the solution for every instance-style use of these six names and rewrite each one as a static call with the receiver moved into the first argument slot. The compiler will flag every place I miss, so a clean build is the real check. I should also look for chained calls, such as transforming into the workplane and immediately applying a matrix. Those become nested static calls, and I need to keep the argument order correct when I rewrite them. Any reflection-based or late-bound callers would not be caught by the compiler, so those need a manual look. They are probably not there.

Behaviour must not change, so a test should pin the numbers, not the syntax. For a non-trivial workplane, transforming a point from absolute coordinates into the workplane and back should return the original coordinates within a tolerance. The same round trip should hold for a vector. Applying a known matrix with transformiereVektorMitMatrix and transformierePunktMitMatrix should give fixed expected coordinates. A test should also check that the input vector or point is unchanged after each call. That non-mutation was the reason the extension syntax was misleading, so it is worth locking in.